The cognition test in the "Post_Cognition" room clicks a generic button helper and immediately checks the end state. It never shows that activating cognition goes through a screen fade first. The test should confirm that nothing happens during the fade and that cognition only starts once the fade has finished.

Right now the test loads "Post_Cognition", asserts `CognitionMode.None`, calls `ClickButton()`, and then asserts `NoPowerSelected` along with the calls "Cognition_Started" and "Effects triggered". Because the helper hides where and how the click lands, a fade-based transition is only ever seen in its final state. The test would pass just as well if cognition started instantly with no fade at all, so the intermediate behaviour is unguarded.

I'll click explicitly with `EngineInput.Click(92, Screen.height - 1 + 180)` so the target is pinned, then advance 5 frames. At that point I'll assert that `LogicManager.InterfaceManager.ScreenFader.IsFadedIn()` is false, the mode is still `None`, and `Calls` is empty. Then I'll advance 35 more frames and keep the existing final assertions. The frame counts are probably tuned to the fade duration and should be checked against the fader's actual timing so the test doesn't become flaky. This test is the only change.